A flying AI that has no vantage points can break when it updates its facing. Path retargeting already skips an empty vantage list, but the facing update still indexes into that list. Such AIs should keep working and simply skip vantage-based facing.

Right now, when `vantagePoints.Count > 0` is false, the state-change block in MPFlyingAIController skips `SetTargetWaypoint`, and a comment there already admits that UpdateFacingTarget "still indexes the list." In UpdateFacingTarget, the branch that faces `shootState.Target` returns early. When that branch is not taken, execution falls through to code that probably reads `vantagePoints[targetVantagePoint]`. With an empty list that read is out of range. So the empty case is handled in one place and missed in the other.

I'll add a guard right after the shoot-target branch that returns when `vantagePoints.Count == 0`. That keeps shooting-target facing working and skips only the vantage facing. I won't default `targetVantagePoint` or pad the list, because the first spot already treats an empty list as "do nothing," and this matches it. I'll also rewrite the comment so it says both things are skipped. A test should run an AI with zero vantage points through UpdateFacingTarget, both with and without a shoot target, and check that it does not throw.